Posting a vine crashes the app when its upload fails, because the error is rethrown. Posting also goes ahead before an upload has happened when the preview never reaches the playing state. A failed upload should close the dialog and show a message inviting a retry. Post should wait for a finished upload.

Today previewVideo_CurrentStateChanged only starts the upload when the MediaElement reports Playing and nothing is already uploading. If the upload throws, the catch calls Close() and rethrows. Because the handler is async void, that exception becomes unhandled. Button_Click defers posting only while isUploading is true. If playback never started, urls.Key is still null and Post() runs with no upload result. I want the upload to start when the user presses post even if the preview isn't playing. So Button_Click also treats a null urls.Key as "not ready", sets autoPost, and calls the state-changed handler directly, passing a null event argument. The handler's condition becomes "(Playing or autoPost) and not uploading and urls.Key null". The urls.Key check keeps a later Playing event from uploading a second time once a result exists.

On failure I close the busy indicator when autoPost is set and close the control. I then show a message telling the user to try again, and return instead of rethrowing. This matches the message-box handling going into other flows such as the camera, Twitter, Facebook and reset password. Tests should cover three cases. Pressing post before playback starts should produce exactly one upload and then a post. A thrown upload should show the message without crashing. Playback after a finished upload should not start another upload.